When both a normal-alarm calendar and a repeat-alarm calendar are set up for Google sync, the two calendars share one stored sync token. The repeat calendar is then queried with the normal calendar's token, and its own token overwrites the normal one. Incremental sync breaks for both, so changes such as a deleted recurring event or a newly added one-off event can be missed or cause needless full resyncs. Each calendar should keep its own sync state, so incremental sync works for both at once. A dead token on one calendar should not disturb the other.

Both sync paths, the core one and the persistence one, call `PerformSyncAsync` first for the normal calendar and then for the repeat calendar. Each call reads `GoogleSyncToken` as the token for its own calendar, then writes back whatever token Google returns. The persistence comment even says both calls read and may overwrite the same setting. So after a full round, the stored token belongs to the repeat calendar. The next normal sync sends that token to the wrong calendar, and the repeat sync gets the normal calendar's fresh token. A sync token is specific to one calendar, so this probably ends in a 410, a token reset to null, and a full sync every time. Deletions then probably stop coming through reliably.

The fix is a second stored token, so each calendar reads and writes only its own. I will pick the token by the existing `isRepeat` flag in both implementations. It should be serialized the same way as the normal token, omitted when null, so settings files without it load with null and the first repeat sync is simply a full one. The 410 rule stays per calendar: a null result replaces only that calendar's token. The empty-calendar early return still leaves both tokens alone. I will update the persistence comment so it no longer describes the shared token.

Other callers that clear or reset the sync token, such as code that runs when a calendar ID changes, probably need to clear the matching token too. That still needs a look.

The tests should cover both calendars at once. In the deleted-recurring-event test I will configure both calendars, add a one-off event to the normal calendar, and delete the recurring event. Then one sync should return only the new normal alarm and empty the repeats, and both saved tokens should be non-null afterwards. For the dead-token case I will first run a real sync so the repeat token exists, then plant a dead normal token. That sync should return nothing and null only the normal token, leaving the repeat token intact, and the following sync should be full for the normal calendar. The test helper `SavedToken` needs a way to read either token.